The summary printed after a repeated boot-time test reports the wrong failure count when the run stops early because MinimumSuccess has been reached. Repeats that never ran get counted as failures. The "Failed" figure should count only the repeats that actually ran and did not succeed, so the log is trustworthy.

Right now the loop runs up to m_currentConfiguration.Repeat times and counts successes in minRepeat. It breaks out as soon as minRepeat reaches MinimumSuccess. The summary log then computes Failed as Repeat minus minRepeat. So if Repeat is large and the minimum is met on an early iteration, every repeat that was skipped shows up as a failure. I'll keep a separate count of the repeats that ran. It starts at Repeat, because a loop that finishes normally ran them all. At the early break it becomes i + 1. Failed is then that count minus minRepeat.

The "Total repeat" part of the message keeps showing the configured Repeat, so that wording doesn't change. I'll leave the pass/fail decision above it alone. A test should set Repeat higher than MinimumSuccess with every run succeeding and check that Failed is zero. A second case should never reach the minimum and check that Failed equals Repeat minus the successes.